The update test for VehService/UpdateService mixes two unrelated cases: a request that sends no Id, and one aimed at another owner's record. Only the owner check is behaviour we mean to pin down. The test should cover just that case, clearly named.

The theory Update_MissingIdOrOtherOwner_RecordNotFound adds a service for owner "10000" and then runs two cases. In one it sends Id 0 with the same owner. In the other it sends the real Id with owner "10001". Both expect "记录不存在" and an unchanged null Remark. The owner case tests the rule we care about: one owner cannot edit another owner's record. How the server should treat a zero Id is a separate question. I won't pin it here until I have looked at how UpdateService resolves the record.

I'll turn the test into a single Fact named Update_OtherOwner_RecordNotFound. It posts the parsed Id with owner "10001" and keeps both asserts: the "记录不存在" reply, and GetServiceById still returning a null Remark. The null Remark check matters because it proves nothing was written, not just that an error came back.